The sweep tests and the shared Wire helper each spell out their own rule for which properties of a protobuf contract count: public, instance, declared-only. If the two drift apart, the sweep could fill members that the comparison never checks, or the reverse. There should be one definition that both use.

Right now SweepTests has a private static Members(Type) that returns the public, instance, declared-only properties. It probably uses this to build sample messages. Wire.AssertSame repeats the same BindingFlags inline when it walks an object graph. Both encode the same idea, namely the members a contract's tags put on the wire, but nothing ties them together. Changing one without the other would quietly open a gap between what gets populated and what gets compared.

I'll move Members into Wire as a public static method and have AssertSame call it. SweepTests then drops its own copy and adds `using static Wire`, so both Members and AssertSame resolve unqualified. That keeps the existing call sites, including the AssertSame call in the round-trip loop, short. Putting the helper in Wire rather than the other way round makes sense because Wire is the shared static class the test code already calls into. Wire now needs System and System.Collections.Generic for Type and IEnumerable. Its System.Linq import appears to be unused and can go. Behaviour stays the same, so the existing sweep test is the check: every contract must still round-trip and compare cleanly.